Several loops in the batch dialog walk over the batch entries by first copying an upper bound into a temporary loopTo variable and then counting up to it inclusively. These loops build the list rows, copy codes back into mBatch, validate barcodes and write the batch file. The pattern is noisy, it repeats in every loop, and it hides the plain fact that each loop covers exactly mBatchSize items. I want these loops written in ordinary C# form so the bounds can be read at a glance. Behaviour must stay exactly the same.

Right now every loop over the batch declares a local loopTo set to mBatchSize - 1 and then iterates with i <= loopTo. The save path has a second copy called loopTo1. The loops fill ListBoxBatch from mBatch, rebuild mBatch from the last 17 characters of each list row in ButtonOK_Click and in the save handler, validate each entry with ValidateBarcode, and append each code to the file after the "ESL batch" header and the count. The result is correct, but the temporaries add lines and make each loop look as if its bound might be something other than mBatchSize.

I plan to drop the temporaries and write each loop as i < mBatchSize. Over integers that is the same range as i <= mBatchSize - 1. The bound is still read only once at entry in effect, because nothing in these loop bodies assigns mBatchSize. ButtonOK_Click and the save handler allocate mBatch before their loops, and the other loops only read or validate elements. So evaluating mBatchSize on each pass changes nothing. I am not hoisting the bound into a named variable again, because that is the clutter I want gone.

The validation loop needs care. It assigns to i, which is declared outside the loop, and the code after it probably relies on i's final value. So I keep the outer i, keep the i = 0 before the loop, and change only the condition. On normal exit i ends at mBatchSize, as it did before. The edge case of mBatchSize being 0 is the same either way: the old bound was -1 and the new condition fails at once, so no body runs. I leave the comments about the 17-character extraction unchanged.

Other files use the same pattern and get the same cleanup, for example the acks loop becomes i < acks.Length - 1 and the character check loop becomes intLoop < ch.Length. Tests should pin down that a saved batch file has the header, the count and exactly mBatchSize codes. They should also check that a batch of zero adds no rows, and that validation still visits every entry.